Under Mono, streaming in the BMP180 view works once and then stops for good. The pressure text box is written from the streaming worker thread, and that write ends the worker. After a stop and a restart nothing new appears. Values should always be shown on the window's thread, and streaming should survive repeated stop/start cycles. The tests should also expect a compensated pressure near sea level (about 101000 Pa), not the data sheet's 69964 Pa example. The memory map's stored factory CRC should be checked against the calculated one.

The current BMP180 streaming test only waits for a compensated pressure between 60000 and 80000 Pa, which is the data sheet's example. It also checks that the board received oversampling 2 at register 0xF4. It never restarts streaming, so it cannot catch a worker that dies the first time it touches a control. The matching BME280 test describes the same failure: under Mono a text box set from the streaming worker ended that worker. So I want a test that streams, stops and starts again three times. In each run it clears txtAbsolutepressure, waits for text to appear, and then stops streaming.

To pin down the threading itself and not just the symptom, I hook TextChanged on the pressure box and record whether InvokeRequired was ever true when it fired. Polling the text alone could pass on one platform by luck. The InvokeRequired flag fails on any cross-thread write, even on Windows, where that write happens not to kill the worker. The finally block removes the handler and stops streaming so a failed wait does not leave the worker running into later tests. I assert the flag only after cleanup.

The simulated board probably now reports readings near sea level rather than the data sheet's example, so I move the expected window to 95000–105000 Pa and fix the comment. Checking the board-side oversampling stays as it is. In the memory map test I add one assertion that txtCRCStored equals txtCRCCalculated. That ties the CRC stored at 0x84 to the one computed over 0x80..0x9F, which the BME280 test also checks. The plugin's streaming path still needs a look: its updates must go through the form's Invoke.